The SQLLab enum definitions carry bare date comments such as "2011-12-14" and "2013-04-02" that explain nothing about the code. They only add noise for readers. I want them gone so the declarations read cleanly, with no change to any enum or value.

The file declares TProgressType, a UIBehavior region with numbered Detail_* members, a Top/All enum and TStatusBarID. Scattered through these are comments that are only dates: one above TProgressType, several between Detail_GettingPlan, Detail_CheckProgressBar and Detail_CreateTempTable, and one trailing the closing brace of the Top/All enum. They probably record when something was added, and version control already holds that. They tell a reader nothing about meaning. Explicit values like Detail_CreateTempTable = 30 must stay exactly as they are, since the gap from 21 could matter to stored or compared values.

I'm deleting the date comments outright rather than rewording them, because there is nothing to reword. The XML doc summaries stay. The same tidy-up covers sibling files, where ticket-only markers are dropped and ticket-laden explanations are reworded to keep the reason. No test is needed beyond confirming the build and the enum values are unchanged.